After a run ends and the player presses restart, the cards earned in the previous run are still on the HUD. For example, a plant unlocked in the store keeps its card into the new game. A new game should start with no cards from the last one, and the store's unlock tabs should also come back clean rather than piling up. The restart test should catch this, and the plant rules need their own in-process tests.

On a new game, Skill_UI_Show.On_Game_New clears the active and passive slot groups through Get_Childrens_Component<Transform>(true) and then empties list_Skill_UI_Slot. The card objects apparently survive that call, so the card from the last run is still shown after restart. The shop panel rebuilds its unlock tabs with (true, false) on the same helper, so it probably has the same problem. My plan is to pass true for the second argument in both places, since that argument seems to control whether the children actually go away. I still need to check the helper's signature to confirm this.

The restart test in Run_Tests does not cover cards at all yet. I will have it open the store with Btn_Store, click the unlock tab Item_Tab(Clone)#6 (the sunflower tab is the last one), and close it with Btn_Close. It then checks that a Skill_UI_Slot appears before the player dies. After Btn_ReStart and the wait for the new player, the existing check that no [UI_Panel_Over] is up will keep the shown text in show, and a second check will assert that no Skill_UI_Slot remains in it.

New in-process tests will cover the planting rules: a dead plant frees its tile, a card short of sun plants nothing and charges nothing, and an active skill's cooldown. These tests need a quiet run. Run and Quiet are currently private to Run_Tests, so I will make them internal rather than copy the setup. These tests save game state, so each test run should start from a fresh persistent data folder instead of reading whatever an earlier run left behind.